The My Apps model marks installed and outdated apps with status names that the rest of the dock does not use. The views, icon and label converters and the update counter check the dock's own status names, so installed apps may show the wrong button or icon and the update count may stay off. Installed and outdated apps should be labelled and counted correctly everywhere.

Right now the My Apps model sets every installed app to AppStoreStatus.Downloaded. The store loop then promotes it to AppStoreStatus.Update when the installed version compares lower than the store version, and only under the Notify or Auto settings. AppUpdateCount counts entries equal to Update. Elsewhere the views and the WPF converters check Installed, UpdateAvailable and NotInstalled, and those names do not line up with Downloaded and Update. So the model and its consumers disagree on what an installed or outdated app is.

I will give the shared enum in Tallenex.Dock.Api the dock's names as aliases: NotInstalled, Installed, UpdateAvailable and Installed_Update_Available, set equal to the existing API members. I prefer this to adding separate members, because an alias holds the same value as the API state, so a comparison against either name gives the same result. The catch is that a switch cannot list two aliases of one value, which is why the converter drops its UpdateRequired case and uses ComingSoon for "Coming Soon". In this file, Downloaded becomes Installed and Update becomes UpdateAvailable, both where the status starts and in the count. The view checks change to the same names, and the store model sets ComingSoon for apps that have no installer URL. The other unused names still need a look across the project. A test should check that an older installed app under Notify or Auto comes out as UpdateAvailable and is counted, and that the same app under other settings stays Installed with a count of zero.